The carrier boss script has some small readability issues: the broadsider timer starts from a bare magic number instead of the shared delay value, the movement code keeps a redundant progress variable, and the death routine uses vague loop names. Tidy these without changing the boss's behaviour.

Right now `lastBroadsider` is initialised to a literal 8f, while the rest of the broadsider timing probably relies on a named delay constant. If someone tunes that constant, the first broadsider would drift out of step with later ones. I'll initialise the field from `LAST_BROADISDER_DELAY` instead. The name is misspelled, but I'm keeping it as it is so the rest of the file still compiles. I still need to check that its value equals 8, because otherwise the boss's opening timing changes. If it differs, this is no longer a pure cleanup and I'd need to decide which value is intended.

In the movement block, `trueProgress` is computed and then copied straight into `t`, and nothing else reads it. So I'll compute `t` directly from `moveTime / FULL_MOVEMENT_CYCLE`. The SmoothStep branch still reassigns `t` afterwards, so that stays valid. In the dead-stage routine, the temporary `ls` and the single-letter `l` only serve to disable each child `UbhShotCtrl`. Iterating `GetComponentsInChildren` inline, with a descriptive name, does the same thing. There are no behavioural edge cases beyond the constant's value. A quick play-through should confirm the boss moves as before, the first broadsider fires at the same moment, and all shot controllers stop on death.